The add and remove accessors of the PropertyChanged event in the ALDATO.EcoSystem namespace are hard to read. Their local variables are named propertyChangedEventHandler, propertyChangedEventHandler2 and value2, which say nothing about the role each plays in the lock-free retry loop. The generic argument on the compare-exchange call is also noise. I want both accessors to read clearly, with names that say which value is the current delegate, which is the one read before the swap, and which is the combined result. Subscribe and unsubscribe must behave exactly as they do now.

Both accessors run the usual lock-free loop. They read the propertyChanged field, copy it into a snapshot, and build a new delegate from that snapshot with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot. The loop repeats while the value CompareExchange returns differs from the snapshot. The logic is correct. The trouble is the names: propertyChangedEventHandler and propertyChangedEventHandler2 differ only by a digit, so it is easy to mix up which one is compared at the end. value2 sits awkwardly next to the accessor's own value parameter.

I am renaming, not rewriting. The locals become current (the latest value seen in the field), previous (the snapshot the new delegate is built from) and updated (the combined or reduced delegate). With those names the loop condition, current != previous, reads as "someone else changed the field, so try again." I am also dropping the explicit PropertyChangedEventHandler type argument on CompareExchange. The compiler infers it from the ref field and the other two arguments, so the same generic overload is chosen. I considered replacing the loop with a lock or with a field-like event. That would be a behaviour change and goes beyond a readability fix, so I am leaving the structure alone. The existing comments about retries still describe the code accurately.

Nothing outside these two accessors should need to change, because only locals are renamed. A test should subscribe and unsubscribe handlers from many threads at once. After equal numbers of adds and removes, it should confirm the invocation list matches what was expected, with no handler lost or left behind.